Comments across the PRILERO sources point at internal decision and review codes such as D070, D004, D041, X63, X66 and "review S2". These labels mean nothing to anyone reading the code on its own, because the notes they refer to do not travel with the source. They clutter doc comments that should simply say what the code does. Every such reference should be stripped from comments, including the AzuAutoStore store-order integration. Each comment should still read as a clean, self-contained sentence with its meaning unchanged. No behaviour should change.

In the AzuAutoStore store-order class, several comments lean on decision codes. The class summary opens with "D070:", and the ground-pickup paragraph cites D004. Refuses, Skips and Nearby have summaries prefixed with D070 or D007. The two section separators are tagged D070 and D004. The summary on Ordered cites "D041 rule 1" and "D036/D038". The comment inside Ordered, about only persistent chests having a durable identity, cites D022. None of these codes affects the code. They only make the prose depend on a document the reader does not have.

Each reference could instead be swapped for a fuller explanation of the decision it points to. In most places, though, the surrounding sentence already says what matters. "AzuAutoStore's store key follows PRILERO chest order" stands on its own. So does "only the container PRILERO chooses for the item accepts it". So I drop the code and keep the words. Where the code was the start of a sentence, I capitalise the next word. That gives "Does a chest's own facts refuse this item?", "AzuAutoStore's own exclusion rule for an item.", "The chests AzuAutoStore keeps in range." and "Only a persistent chest has a durable identity…". The Ordered summary needs a small rewording. "D041 rule 1 per item" becomes "Per item", and "(D036/D038)" is removed, leaving "tried in the item's PRILERO order until the item is gone". I am not adding new explanations. That would risk claiming things the code does not back up.

The edge cases are mechanical. I remove parenthetical codes together with their surrounding parentheses and spaces, so no "()" or double space is left behind. Where a code sat mid-sentence before a dash or colon, the punctuation stays correct. The "Does a chest's own facts" phrasing is slightly ungrammatical, but I leave the wording otherwise as it is and keep this pass to removing references.

The same cleanup has to happen in the other files that carry such codes, so the codebase ends up consistent. These include the companion AzuAutoStore store-order file (D070, D048), the cleanup command and runner (D092, D068, D070, D041, D084, D071, D055, and "review S2"), and the interface code for the tooltip proof (X63) and the Zen.ModLib chest outline (X66, including "X66 g"). After that I should search the whole tree for remaining patterns of D or X followed by digits, and for "review S", so nothing is missed.

Only comments and doc comments change, so behaviour is identical and no new test is needed. What a check should pin down is that the build still succeeds and the existing tests still pass unchanged. A useful extra is a simple grep-style check that no source comment contains a decision-code pattern, so new ones do not creep back in.